The decommissioning adapters for user-defined components, onshore user-defined components, topsides and wellpad groups read their capex breakdowns (equipment, materials, prefabrication, fabrication, construction, installation, hook-up, design/PM, insurance and contingency) from the component's root cost tree. That tree is meant to be reached only through the cost-engine contract, not as a public member of each component. Once it stops being public, these adapters no longer build. They should still return exactly the same capex figures as today, taken from the cost-engine view of each component.

Each `ICompDecommValuesAdapter` implementation returns its capex values by calling `RootCostValue.ExtractCost` on the wrapped component, with a fixed category key. In this file that component is `_UserDefined`. The keys are "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". Sibling adapters do the same thing with `_UserDefinedOnshore`, `_Topsides` and `_WellpadGroup`. Every one of these calls reaches `RootCostValue` as an ordinary member of the concrete component type.

The problem is that `RootCostValue` is probably moving to an explicit `IQCostEngine` implementation on these component types. That would remove it from their public surface, so the existing member accesses would stop compiling. The values themselves do not need to change. Only the way the adapters reach the cost tree does. I want each access to go through the interface: I will cast the field to `IQCostEngine` and leave the key strings and the `ExtractCost` call exactly as they are.

I could instead keep a second field typed as `IQCostEngine`, or add a small helper that takes a key. Either would cut the repetition. But the adapters are otherwise plain pass-through properties, and an inline cast keeps every property readable on its own while touching nothing else in the nested classes. So I am taking the inline cast. The cast is a runtime check, not a compile-time one. If one of these component types did not implement `IQCostEngine`, I would get an `InvalidCastException` where the code used to work. I need to confirm that every wrapped type implements the interface. A null field fails just as it does today. I also have to find any other callers that still reach `RootCostValue` directly on these types, outside the four adapters, and update them the same way.

A test should build each of the four adapters over a component with a known root cost tree. It should check that every capex property returns the cost extracted for its key, with each property paired to the same key as before. That pins down that moving access behind the interface has not changed any figure or swapped any category.